In Monster_2148, the boss's hit-angle check and its spawn-around-self routine use opaque local names like num, num2 through num6, b, d and vector. That makes the angular spacing logic for spawned enemies hard to follow, review or tune, and easy to break by accident. I'd like these locals renamed to say what they hold, such as the angle step, the remaining count, the chosen angle and the offset. Behaviour must stay exactly the same: same random ranges, same positions, same return values.

The angle check compares Vector3.Angle(rhs, normalized) against diffenceAngle and returns false when it is larger. The spawn loop works out a per-enemy step as the smaller of 360 / spawnCount and angleSpace, plus half of that step. It keeps a running angle already used and a count of enemies still to place. For each enemy it picks a random yaw. The lower bound is the used angle plus half a step. The upper bound is 360 minus half a step and one full step for each enemy still to come, which leaves room for the rest. It then moves the used angle past the pick, rotates forward by that yaw, scales by a random radius between minRadius and maxRadius, and places catchBulletSpawnTrans before calling PopEnemyAtPosition. None of this is visible with locals named num3, num4 and num6.

I'm only renaming locals, to hitAngle, angleStep, halfStep, usedAngle, remainingCount, minAngle, maxAngle, spawnAngle, spawnDirection, spawnDistance and spawnOffset. I'm not restructuring the loop, say by precomputing evenly spaced slots. That would change the random distribution and is outside this task. I also leave the integer division in 360 / spawnCount as it is, because changing it would shift the angles. The misspelled diffenceAngle is probably a field that other code uses, so I leave it alone. euler already reads well enough.

Nothing outside these methods should need to change, because only method-scoped locals get new names. To pin down behaviour, a test can seed UnityEngine.Random and check that the spawn positions for a given spawnCount, angleSpace and radius range match before and after. It can also check that the angle check returns the same result on both sides of diffenceAngle.